The property definitions for the mail provider hard-code their limits and defaults as bare numbers. The Server, Address, SMTPAA and SMTPAP maximum lengths and the default SMTP port are all typed inline. The same values, especially the SMTP port default of 25, are repeated elsewhere in the provider. That makes it easy for the limits to drift apart and hard to see what each number means. Maintainers want these limits and defaults defined in one shared place and referenced by name. Behaviour must not change: every limit and default keeps its current value.

Right now the property table is built with literal numbers. Server is created with a max of 256 and Address with 80. SMTPAA and SMTPAP both get 255, which says nothing about whether they are meant to be the same limit. SMTPPort gets 0 as its length, since DWord values rely on their own range checks, and a default of 25 through setDefValue. Another property-table builder also calls setDefValue(25) for SMTP. Nearby code checks Source against 255 and EventID against 8, and sets the MailTo, MailSubject, WebhookURL and TeamsTitle limits with literals. So the same kind of value lives in several places with no name.

I'll route these through the shared CommonConst class, alongside the provider's existing ExpMGConst. I'll give SMTPAA and SMTPAP separate named constants even though both are 255 today. They are distinct properties, and a single shared name would suggest a link that may not exist. SMTPPort's length of 0 stays a literal because it is a "no string length" marker for DWord kinds, not a real limit. A plain rename in place wouldn't help the other file that also hard-codes 25, which is why the values need to live in one shared class.

The main risk is a typo in a constant's value. CommonConst has to hold exactly 256, 80 and 255 for these properties and 25 for the port, or validation quietly changes. A test should build the property table and confirm each entry's max length and the SMTPPort default value. It should also confirm that strings at the boundary, exactly 256 bytes for Server and 80 for Address, are still accepted and one byte more is rejected.